Token requests to HubSpot's OAuth endpoint currently carry the client credentials and codes in the URL query string, duplicated from the form body. Those values then appear in URLs that may be logged or cached. The request should send them only in the POST body, with a bare endpoint URL.

In requestTokens I build a UriBuilder, copy every entry of dataToSend into a query collection, assign it to builder.Query, and then take builder.Uri.ToString() as the request URL. The summary comment even says the same encoded parameters go into both the URL query and the form body. So secrets like the client secret and refresh token end up in the request line as well as the body. The token endpoint reads the form body, so probably nothing depends on the query copy.

The smallest fix is to keep the encoding step but build the URL with builder.Uri.GetLeftPart(UriPartial.Path), which drops the query and any fragment while keeping scheme, host, port and path. The query string q still gets built, and the form body presumably reuses that encoded text, so I avoid touching the body logic or the no-BOM UTF8 writer. I will update the summary comment to match. A test should confirm the request URI has no query while the body still holds every parameter, correctly encoded.